The beam load element class still uses the old OBRAVO prefix, while the other element classes (beam, material, transformer, streetlight and more) are moving to the PPL prefix. It should be renamed the same way so the element model uses one naming convention.

Today the class is OBRAVOBeamLoad. It derives from OBRAVOElement, exposes SchemaKey "BeamLoad", and its constructor takes an OBRAVOSchema and registers OBRAVONotes and OBRAVOLinkedURI as legal children. The only problem is the name, which no longer matches the sibling element classes now taking the PPL prefix. I rename the class and its constructor and leave everything else alone. That includes the base class, the OBRAVOSchema parameter, the legal-child registrations and the SchemaKey string. Anything that finds the type by SchemaKey should be unaffected. I could keep the old name alive through a using alias, the way the transformer file aliases Attribute, but that would leave two names for one type.

The harder part is the references. The beam's constructor still calls LegalChildren_Add(typeof(OBRAVOBeamLoad)), and other typeof or new uses in the project need checking and updating. Code that resolves types from class-name strings by reflection also needs a look, because a rename would silently break it. A test should construct the element from a schema, confirm SchemaKey is still "BeamLoad", and confirm that a beam still accepts it as a legal child.